Saving a record through the save stored procedure does not return the ID the database assigns, so after inserting a new record the caller's OKS_ID is still empty or stale. The save should return the stored ID so callers can keep working with the saved record.

The save method builds a stored-procedure command from PROCEDURE_SAVE and adds FIELD_OKS_ID as a plain input Guid, converted through GuidIDConverter, next to SayfaAdi, SayfaURL and GosterilmeDurumu. Because the parameter is input only, any value the procedure writes back to it is thrown away. When a new record gets its ID inside the procedure, the caller never learns it. The smallest fix is to mark that same parameter as InputOutput right after AddInParameter creates it, by taking the last entry in dbCommand.Parameters. The same parameter then still carries the existing ID for updates and can bring back the new ID for inserts. A separate output parameter would need a change to the procedure's signature, so I avoid that.

I still need to check a few things. The procedure probably must declare the ID parameter as OUTPUT. The code after execution must read the parameter value back into _e.OKS_ID. DBNull coming back has to be handled. A test should save a new entity and confirm a non-empty OKS_ID comes back, and also confirm that updating an existing entity keeps its ID.